The payroll-receipt checks in this form still compare the document's OperationType against an old payroll member nested in CLS_ComprobanteInfo. The other forms have moved to the renamed comprobante-type values (Ingreso/Egreso, the fully qualified general-config enum). This form should follow the same convention for payroll. A document whose operation type is payroll must keep taking the payroll path, both when its report is printed and when it is emailed with missing values saved.

Two places in the form decide whether a document is a payroll receipt. In the print path, the "ReciboNomina" report is used when typeInfo.Descripcion equals "RECIBOS DE NOMINA" or when ComprobanteInfo.OperationType is payroll. In the email path, the document is saved before sending if FaltanValoresEnComprobante flags it and the same condition holds with TipoDeComprobante. Both conditions rely on VB's precedence, AndAlso binding tighter than OrElse, so each Nothing guard covers only its own half. I keep that grouping as it is. The second half of each condition compares against CLS_ComprobanteInfo.goTipoComprobante.ReciboNomina. The related forms are moving to the new enum names, so I point both comparisons at TipoOperacion.Nomina. I leave the description-string check alone because the OperationType comparison is the fallback when the type lookup has no usable description.

I need to confirm that TipoOperacion is reachable from this form without extra qualification. I also need to confirm that OperationType's type compares cleanly with TipoOperacion.Nomina and that its Nomina value is the same underlying number as the old ReciboNomina. If either differs, stored records would stop matching the payroll path without any error. The other goTipoComprobante references elsewhere in the project probably need the same treatment. A test should build a comprobante whose OperationType is payroll but whose type description is something else. It should assert that the payroll report is picked and that the email path runs the missing-values save. It should also assert that a non-payroll type with a different description does not take either path.